Two problems come up when recording equipment characteristic values. First, a Money characteristic with a decimal amount (for example 12,50) fails with an error instead of being saved, so real amounts with cents cannot be entered. Second, when a value is re-recorded, the relevé (reading history) carries the date the value was first created rather than the date of the new reading, so the history shows misleading dates. Amounts should keep their decimals and each reading should be dated when it is taken.

For the Money type, the code converts the text with Convert.ToInt32. Text with a decimal part throws, and the existing comment even documents this. ValeurNumerique is a decimal field, and the other numeric branch already assigns a decimal. So I am switching to Convert.ToDecimal. Like the int conversion, it follows the current culture. That means "12,50" parses under a French culture, while a thousands separator or the wrong decimal mark may still throw or parse unexpectedly. A test should pin a decimal amount under a set culture, and check that empty text still goes to the else branch as before.

For dates, DateReleve is only stamped when the value row is first created. When a relevé is built, it copies the value's DateReleve if present and uses the current time only as a fallback. So every later reading inherits the creation time. Changing only the relevé's date would leave the value's own DateReleve stale. Instead I stamp the value's DateReleve with GetCurrentDateTime() just before the copy, so both agree on when the latest reading happened. After that, the HasValue check always takes the first branch, and the fallback no longer matters. I also need to fix the comment at creation time, which claims later relevés inherit that time. Tests should check that a second relevé gets a later date than the first, and that the value and the relevé carry the same date.